Closing document tabs in the viewer form, whether one tab, all tabs except the current one, or all tabs, only detaches the tab pages. The pages and the document viewers inside them stay alive, so memory and handles pile up as users open and close documents. Closed tabs should actually release their resources.

Today the close paths on tab_docVIew call TabPages.RemoveAt(index), Controls.RemoveAt(i) in the "close others" loop, or Controls.Clear() in CloseAllDocumentView. Removing a control from its parent in WinForms does not dispose it. Each page, with whatever viewer or browser control it hosts, probably keeps its window handle and unmanaged resources until finalization, if that ever happens. That is the leak.

The fix is to take a reference to each page before detaching it and then call Dispose on it afterward. Disposing after removal keeps the tab control's own bookkeeping intact. For the clear-all case I copy Controls into an array first, because Clear empties the collection. Iterating the live collection while disposing would also mutate it, since disposing a child removes it from its parent. The single-page and close-others paths already have the index, so no snapshot is needed there. RemoveAndRefreshDocumentBtn still runs before removal, so it can read the page. I should check that nothing else holds a reference to a closed page, such as a dictionary keyed by tab name. A test should open several documents, exercise each close path, and assert that the removed pages report IsDisposed while the remaining one does not.